The main check-out/in form does not build, and its startup and shutdown logic would never run even if it did. The load and closing routines are not attached to the form's events. They also refer to fields and helpers that the form does not have: the licence object, the reports object, the clock-label update, the closing cleanup, the "already closing" guard and the hardware key. I want the form to compile against the members it really has. Startup should run when the form loads, and closing should sign out everyone currently logged in exactly once before the process ends.

Today frmMain_Load and frmMain_FormClosing are ordinary private subs with no Handles clause. Nothing in the form attaches them to Load or FormClosing, so none of the startup work runs. That includes the visual styles, the licence check, the DB manager setup, the IDLE-state buttons and starting tmrClockUpdate. The guarded cleanup on close never runs either. Adding Handles MyBase.Load and Handles Me.FormClosing is the direct fix. I prefer it to AddHandler calls in the constructor, because tmrClockUpdate_Tick in the same file already uses Handles.

Beyond the wiring, these routines name things the partial class does not declare. The closing routine tests and sets boolClosing. The load routine passes strHardWareKey to the licence check. Neither field exists, so I declare both on the form: a Boolean that starts False, and a String initialised to "". The other names are renamed references to members that exist elsewhere in frmMain. The licence object becomes lic and appReports becomes Reports, which the other partial file declares as a clsReports field. setLblTime becomes TmrCheckInOut_Tick, called from both the load routine and tmrClockUpdate_Tick. I still need to confirm that lic is declared with a type that has CheckLicense and DisplayHardwareKey. I also need to check that TmrCheckInOut_Tick really takes no arguments and refreshes the time label, because its name reads like a timer handler. The other partial files are being brought in line with existing names in the same way, for example ShowInfo, UpdateItemCount and GetEmployeeRecord. So this file is one piece of a wider renaming pass.

For closing, cleanUpOnClosing does not exist. The login code elsewhere uses CheckinCurrentUsers to log out everyone signed in, and that is the cleanup the form needs when it shuts down, so I call it. The boolClosing guard stays in place, so a second FormClosing event does not log users out twice. The existing comment says the Finally block ends the process whether or not cleanup throws. An exception from CheckinCurrentUsers is caught and logged through AppLogger and does not leave the app hanging.

One edge case matters at load. When the licence check fails, Me.Close() is called from inside the Load handler. Now that FormClosing is wired, that close runs CheckinCurrentUsers at a point where DBMgr may not be set up yet. I need to look at whether CheckinCurrentUsers tolerates that, or whether the catch in the closing handler is enough.

A test should pin down four things. Loading the form runs the startup path and leaves the form in IDLE state with the clock label filled. Raising FormClosing twice calls CheckinCurrentUsers only once. An exception during that cleanup is logged and does not stop the close. The project should also compile with no unresolved names in frmMain.